The LanteTia serializer model is declared as a plain sealed class in many files, so the project won't build as one type. Some BS.ProtocolCode names also clash. It should compile as a single model, and every code must keep its current wire number.

Every file that holds part of LanteTia declares it as `public sealed class LanteTia : TypeModel` (some spell the base as ProtoBuf.Meta.TypeModel, which is the same type). C# treats these as duplicate definitions of one class. I add `partial` to every declaration so they merge into one model. Renaming the class per file would also compile, but callers probably expect one model that holds all the Read and Write routines.

The second problem is in BS.ProtocolCode. Members such as ICV_SYNC_CLIENT_PING probably clash with a same-named member carrying a different number. I give each clashing member a suffix with its number, such as ICV_SYNC_CLIENT_PING__v30012. This writer's case has to use that name and still write 30012. The enum definition and every other reader and writer need the same rename, and that still needs a look. A test should check that this code writes 30012 in field 1 and that PING still omits field 1.